When the Day & Time setting is given as two separate single-column selections, for example columns C and F picked with Ctrl, the check that both columns lie inside the selected import data looks at the wrong place for the second column. A second column outside the data can pass unnoticed, and a valid pair can be rejected when the first column sits at the data's right edge. Each of the six places that validate a Day & Time range should check each chosen column against the import data, so users get accurate error messages.

In each of the six validation blocks, when `checkDayTimeRange.Areas.Count == 2`, the code first rejects the range if either area is wider than one column. That part is fine. It then calls `VerifyMultiplicityContainsRange(importRange, ...)` twice: once with `Areas[1][1, 1]`, the top-left cell of the first area, and once with `Areas[1][1, 2]`. The second call is the bug. Excel's Range indexer is relative to the range it is called on, so `Areas[1][1, 2]` means "row 1, column 2 of the first area". The first area is exactly one column wide, so this lands on the cell just to the right of the first selected column. It is not part of the second area.

This probably comes from the single-area case just above in each block. There the Day & Time range is two adjacent columns in one area, so `[1, 2]` really does address the second column. For two separate areas the same expression makes no sense. The check ends up verifying the first column plus its right-hand neighbour, and the second selected column is never checked.

This has two visible effects. If the user picks a first column inside the import data and a second column outside it, the check can still pass whenever the neighbour of the first column is inside the data. Then "Specified Day & Time column is out of selected data on sheet" is never shown, and the failure probably appears later during import. The opposite also happens. If the first column is the last column of the import data, its neighbour lies outside, and a correct pair of columns is rejected with the out-of-data message.

The fix is to address the second area directly with `Areas[2][1, 1]`, its own top-left cell. That matches how the first column is checked and how the width check already treats `Areas[1]` and `Areas[2]` separately. I could pull the whole two-area validation into a shared helper, since the six blocks look almost identical. But they probably differ in the surrounding context, such as which field or import range they guard. Changing the one wrong expression in each block keeps the change small and the behaviour easy to compare. The messages and the other branches stay exactly as they are.

Only the top cell of each area is checked, as it already is for the first area. That seems to be what "column is inside the data" means here. Areas given in reverse order, with the later column selected first, still work, because each area is checked on its own. Areas with more than one column are still caught by the existing width check before this line runs. The final `else` branch for more than two areas is unchanged. I should search the rest of the file, and any similar forms, for other copies of `Areas[1][1, 2]` used with two areas, but the six blocks here are the ones I know about.

A test should cover three cases. First, two non-adjacent single columns that are both inside the import data give no message. Second, a pair where the second column is outside the data but the first column's right-hand neighbour is inside produces the out-of-data message. Third, a pair where the first column is the rightmost column of the data is accepted. The single-area two-column case should keep its current behaviour, and that needs its own test too.